The client-side API services that publish entity events after hub calls are inconsistent. In the production run service, events go out without being awaited. That means a caller can carry on before subscribers have run, and any failure in a handler goes unobserved. The batch operations (awaiting-confirmation, confirm finished products, confirm byproducts, confirm supply batch) also raise an "updated" event even when the hub returns no production run. The result is an event carrying a null entity. Events should be fully delivered before the call returns, and only when there is a real entity to report.

In the production run service, every call to `_entityEventStore.Raise` is a bare statement. The save path picks created or updated based on `isNew`, the delete path raises only when `success` is true, and four batch methods each raise an `EntityUpdatedEvent<ProductionRun>` right after the hub call. Other services in the same layer already write `await _entityEventStore.Raise(...)`, so `Raise` probably returns a task. Here that task is dropped. Handlers may still be running when the method returns, exceptions from them are lost, and a caller (or a test that inspects the raised events) can observe an incomplete state.

The fix is to await every `Raise`, which matches how the neighbouring batch and egg size mapping services already do it. A discard or a background continuation would keep fire-and-forget semantics, but that is exactly what causes the ordering problem. Awaiting makes each service method finish only once its event has been handled.

The batch methods return `ProductionRun?` straight from the hub. If the hub gives back null, for example when the run or batch no longer exists, the method currently still builds an updated event around null, and subscribers expecting a real entity would probably fail or misbehave. I'll guard each of those four raises with a null check and still return whatever the hub returned. The save path already passes `result` rather than the input argument, and delete is already conditional on `success`, so those only need the await.

The same sweep applies to sibling services. Packaging type, egg size mapping, handling unit type mapping and production batch should publish the entity returned by the hub instead of the argument passed in, so subscribers see the server's version. Their deletes should raise only when the hub reports success, and missing awaits there get added too. Tests should pin down a few things. The events recorded after each awaited call should be complete and in the expected created/updated/deleted sequence. The entity inside a created event should be the same instance the service returned. A batch call whose hub result is null should produce no event. A failed delete should produce no deleted event.